The Report a problem button's two working modes have misleading names. The mode that opens a dialog for the customer to type problem details is called "send feedback", yet nothing is sent anywhere; the text only goes to the log. The preset-text mode's name is too vague. The modes should be named for what they do, with the button's behaviour unchanged.

Right now the constructor defaults `settings.ReportProblemFunction` to `WizardReportProblemFunctionEnum.SendFeedback`. In `MouseUp`, that mode opens a `SendTextForm` titled "Report a problem" and writes the typed details through `FileLog.Error`. The `Static` mode logs "A problem was reported by the customer." and then `settings.StaticText`. Any other mode does nothing on release. The enum members are being renamed to `FreeFormText` and `StaticText`, so every reference here has to follow: the constructor default, both branch conditions, and the comment naming the modes. I am only renaming, not remapping. The dialog mode stays the default and each branch keeps its body, so behaviour should not change.

Other code that refers to the old member names has to move in the same step. Saved or serialized settings that store the mode by name probably need a look, because old values may no longer parse. A test should check three things: a default-constructed action opens the dialog path, the static-text mode logs "Problem details: " followed by `settings.StaticText`, and any other value does nothing on `MouseUp`.